Several local variables in the mobile view models have names that are unclear or misspelled: `actionSheep` for the chosen action-sheet option, `cAlert` for the alerts fetched from the server, and `modNewsObj` for the article handed back through navigation. Related invoice code has `rItems` and `invoicee`. These names slow down anyone reading or reviewing the feed logic. They should become descriptive names that say what each value holds. Behaviour must not change at all.

In the news feed view model, the post-options handler stores the result of `DisplayActionSheetAsync` in `actionSheep`. The name is probably a typo for "action sheet", and it names the dialog rather than the option the user picked. The alert loader puts `_alertService.GetAlerts()` into `cAlert`, which reads like a single alert even though it is a list. The navigation handler casts `parameters["news"]` into `modNewsObj`, which suggests an edited object when the value is actually an article to append to `NewsArticles`. I'm renaming these to `action`, `serverAlerts` and `newArticle`. In the invoice view model, `rItems` and `invoicee` get the same treatment and become `invoices` and `returnedInvoice`.

This is a pure rename of locals, so every reference inside each method has to move with its declaration. That covers the two comparisons against `reportPost` and `blockUser`, the null-and-`Any()` guard plus the `foreach` over alerts, and the `NewsArticles.Add` call. The scope is strictly local, so nothing outside these methods refers to the names. I'm deliberately leaving all logic alone. The `as` casts stay unchecked, the `CurrentState = State.None` reset stays, the invoice merge on `ID > 0` stays, and `dbInvoice` keeps its name. Mixing behaviour changes into a naming cleanup would make the review harder.

Because nothing observable changes, no new test is needed. The existing flows should behave exactly as before. Picking "Report Post" still navigates to the report page, picking the block option still calls `BlockUser`, and a post returned from navigation is still appended.